Releasing a range lock currently deletes every lock row for the program ID and processing category that belongs to this terminal and login user. When two runs on the same machine under the same user work at the same time, one run finishing wipes out the other run's lock, so a third run can enter a range that is still being processed. Releasing should remove only the locks this run (process) acquired. Locks taken by other runs, including runs of the same user on the same terminal, should stay in place until those runs release them.

Today the lock method inserts a row into T070XclCtl only when no overlapping row exists for the same pg_id and lock_kbn. The release method deletes by pg_id, lock_kbn, machine_id and login_user_id. Identity is tied to the terminal and user, but two processes running as the same user on the same machine share both values. The tests already describe that case: another run of the same user and terminal holds the range 'K0000' to 'K9999', and the trash operation has to refuse with the "他の利用者が処理中" message. A blanket release by machine and user would also destroy that other run's row.

The fix is to have the process remember what it actually locked. I will keep a shared, process-wide list of the program ID, lock category and start key for each successful insert, recording it only when the insert reports a row affected. On release, I go through the entries matching the program ID and category, delete each one by pg_id, lock_kbn and key_from, and drop it from the list. Adding a run or session ID column would also separate runs, but it means a schema change and touching every writer of the table. The start key is enough to identify a row: for a given pg_id and lock_kbn, the overlap check prevents two rows with the same key_from, because identical starts always overlap.

Edge cases. I iterate over a copy made with ToList, because removing items while enumerating m_Held would throw. If a delete throws partway through, the rows not yet deleted stay in the list and a later release can retry them. Rows left behind by a crashed process no longer get cleaned up by the same user's next release, so that behaviour changes and needs a look. The list is not synchronized; that is probably fine if locking happens on the UI thread, but it is worth checking.

Tests should pin down two things. A foreign row with the same machine and user must survive after our own lock is released. Our own row must be gone afterwards; the trash test, for example, asserts that T070XclCtl is empty.